The coin generators in each bloc lay no coins, and the shared pool of static objects stays empty unless something registers every object into it by hand. The scene already holds these objects under "StaticObjects", with one child per object type named after that type, including the coins. The pool should fill itself from that hierarchy. Generators should then lay their coins from it. When coins are reset they should go back inactive and at their folder's origin, ready to be laid again. Without this a run has no coins to collect.

Today StaticObjectManager starts with an empty dictionary. It only gains entries through AddStaticObject, which deactivates an object and appends it to its type's list. GetStaticObject hands out a free object, activated, or returns null, and ResetCoins deactivates every COIN entry. The scene keeps its pooled objects under a "StaticObjects" root, one folder per StaticObjectPlacer.OBJECT type, so I want the manager to read that hierarchy itself and stop depending on callers to register objects. CoinsGenerator is being extended at the same time to take its coins from this pool, so the pool has to be filled before the first generator asks.

I plan to load lazily: the pool stays null until GetStaticObject or ResetCoins first runs, and then Load finds the root, parses each folder name with Enum.Parse, and deactivates and records the children. I prefer this to an explicit init call because the scene only has to exist by the first request, and no bootstrap script has to call the manager in the right order. AddStaticObject goes away, so anything in the project that still calls it needs a look.

There are some edge cases. If the root is missing, I log the error and leave the pool empty, so every request returns null and a generator's pattern just comes out shorter. A folder whose name is not an OBJECT value makes Enum.Parse throw, which probably surfaces a misnamed folder quickly, though it stops the whole load. The pool is static, so after a scene reload it may hold destroyed objects; the null checks in ResetCoins skip those, but reloading probably needs more thought later. In ResetCoins I also set each coin's localPosition back to zero, so returned coins do not stay at the spot where they were laid.

A test should show that a run's generators lay coins taken from the COIN folder. It should also show that ResetCoins puts them back inactive at their origin, where the next pass can lay them again, and that an exhausted pool gives null rather than failing.